In the item-adding event receivers, when the item-limit or file-extension policy check throws, the impersonation begun with WindowsIdentity.Impersonate(IntPtr.Zero) is never undone. The thread keeps running under the reverted identity. The impersonation should always be reverted, whether the check succeeds or fails.

Today each of the two handlers calls WindowsIdentity.Impersonate(IntPtr.Zero). It then runs either PolicyCommon2010.CPPolicyEventReceiverItemAddingItemLimit or CPPolicyEventReceiverItemAddingItemFileExtension, and calls impContext.Undo() only on the next line. If the policy call throws, control jumps to the outer catch (Exception exc), so Undo is skipped. The thread is left impersonating the process identity for whatever SharePoint runs next on it, probably including the error handling in that catch block.

I'm putting the policy call in an inner try and moving the null-checked Undo into its finally. The outer catch stays as it is, so exceptions are handled exactly as before, only now after the identity is restored. A using block is the other obvious form, but this way keeps the explicit null check. Both handlers get the same treatment. A test should make each policy call throw and assert that the thread's identity is the original one once the handler returns.